Summary XML files that are saved as UTF-8, which is what their own declaration says, do not load properly: the reader decodes them as UTF-16. Without a byte-order mark, Vietnamese text and the stripped declaration come out garbled. These files should be read correctly, the way their declaration states.

Right now the code reads the whole file with File.ReadAllText using Encoding.Unicode. After that it strips the exact string `<?xml version="1.0" encoding="UTF-8"?>` and the xsd/xsi namespace attributes, so that the absolute XPath paths match without namespaces. That only works when the bytes really are UTF-16 or start with a byte-order mark. A plain UTF-8 file with no BOM gets decoded as UTF-16 and turns into nonsense. Then the Replace calls find nothing, and parsing fails or reads wrong values. The declaration being stripped says UTF-8, so UTF-8 is the sensible default. ReadAllText still honours a BOM when one is present, so a UTF-16 file with its mark keeps working. I am not switching to an XmlReader that detects the encoding itself, because the string stripping stays as it is.

The tests should cover a UTF-8 file written without a BOM, with Vietnamese names. The existing test that deletes SOLUONGHOSO rewrites the file with Encoding.UTF8, which writes a BOM. It needs new UTF8Encoding(false) so that the case with no BOM gets exercised and still produces the "Không đọc được dữ liệu số lượng hồ sơ" message.